User scripts that call a function the same user wrote (for example an indicator that calls the user's own MyAvg) do not find that function when compiling. When the user's functions are handed to the function map in bulk, they are not picked up either. Calls to a user's own functions should resolve, so these scripts compile.

Today the lookup only falls back to `ScriptDocHelper.FindScriptDocByName` for the caller's own store when `GetUserLevel(sUserID)` returns `USERLEVEL.SYSTEM`. An ordinary user never reaches that branch, so a name like MyAvg finds nothing in the user's store. The bulk `AddFunc(IEnumerable<ScriptDoc>)` also keeps only documents whose type `Is(ScriptType.ApiFunc)`. User-written functions are probably stored as `ScriptType.Function`, so they are silently dropped. Both checks look like the wrong enum value, so I am switching the level test to `USERLEVEL.User` and the filter to `ScriptType.Function`. Each fix is a single comparison, and I would rather keep the existing flow than restructure the lookup.

I still need to check whether SYSTEM-level callers relied on that branch, and whether anything feeds ApiFunc documents through the bulk `AddFunc` and would now lose them. A test should compile a user Function and then an Indicator, Sensor and Filter that call it. Each should come back with `CompileStatus.OK`.